The web-to-Unity callback bridge forwards page load events and cleanup, but messages from the page (uniwebview:// scheme URLs) and hardware key codes such as Android back never reach Unity listeners. Scripts that depend on page messages or the back key get nothing. Both should be delivered through the bridge's events.

Today the callback path from the web view into Unity covers load started, finished and error notifications and destroy, and the existing test checks that. The bridge probably has no listener events for received messages or key codes, or has them but never invokes them. So a navigation to a uniwebview:// URL and a key press from the native view are lost. I want the bridge to expose OnReceived carrying the raw URL string and OnKeyCodeReceived carrying the integer key code, and to fire them from the same callback entry points that already relay the load events. A separate channel is not needed. LoadFromFile is probably the method that sees scheme URLs, and a key-code hook on the native view has to raise the key event.

For the test I am extending the existing callback test and renaming it to mention messages. After the four load events I subscribe to both events. I call LoadFromFile with "uniwebview://close?from=page" and then RaiseKeyCode(4). I assert that exactly "message uniwebview://close?from=page" and then "key 4" follow, in that order. This checks that the full URL, query included, is passed through unchanged, that the key code is not altered, and that a scheme URL adds no extra load events. Destroy still has to work afterwards.